The shine animation in the main menu stores the randomly picked image in a one-letter variable, `i`. That name normally means a loop index, so the tween code is harder to read. Give it a descriptive name without changing how the animation behaves, matching the naming cleanup going on in other views.

AnimShine picks one entry of shineImgs at random into a local named `i`. It tweens that image's rectTransform alpha to 1 over SHINE_TIME with an easeInCubic curve. After SHINE_TIME, a delayed callback tweens the alpha back to 0. The lambda captures the variable, so the rename has to cover both the immediate tween and the one inside the delayedCall closure. Any miss would fail to compile rather than change behavior. I'll call it `shineImg` so it reads as an element of shineImgs and doesn't look like a loop counter.

This is purely a rename. The empty-array throw noted in the comment is unchanged, and so is the self-rescheduling loop that only LeanTween.cancelAll in Hide stops. No behavioral test is needed; a successful build is enough. The sibling renames in SettingsMenuView, DailyGoalPopup and TopPanelFacade follow the same spirit.